In NormalMode, several spawning and tutorial methods use one-letter locals (`a`, `i`) that each mean something different: a spawn-type pick in the random attack, a throwaway roll for shark direction, a retry counter in the touch tutorial, and the count of live enemies in UpdateAttacks. A reader has to trace each one to learn what it holds, and that slows review of the spawn-balancing logic. I want these names to say what they mean, and the shark direction roll folded away, with no change at all to gameplay, randomness or spawn behaviour.

The random-attack method draws `a` from Random.Range(0, 3). It then overrides `a` to 0, 1 or 2 when crabs, sharks or boats are strictly fewest, and switches on it to call SpawnCrab or the other spawners. So `a` is really the chosen spawn type. In SpawnShark, `a` exists only to compute goingLeft = a > 5. In TouchTutorial, `a` counts how many times the corner was redrawn, up to five, to avoid repeating lastFingerPos. In UpdateAttacks, `i` is the total of enabled boats, sharks and crabs. It is compared against GetMaxOnScreen() and against 2 + Floor(GetMaxOnScreen()/3).

I'll rename these to `choice`, `redraws` and `liveCount`. Each name describes the value it holds, and the meanings don't collide. Each variable is local to its own method, so nothing outside needs to change. For SpawnShark, the temporary isn't worth naming. I'll inline the roll into the goingLeft expression and keep the existing comment that 0..10 inclusive gives true for 5 of the 11 values. Inlining keeps exactly one Random.Range(0, 11) call in the same position, so the RNG sequence is consumed identically.

I have to keep every comparison exactly as it is: the strict `<` checks in the tie-breaking, `> 5`, `redraws < 5`, `liveCount < GetMaxOnScreen()` and the `<=` against the one-third threshold. Ties between counts still leave the random choice in place. I'm also not touching the unchecked attackQueue[0] indexing. It's outside the scope of a rename, and its comment already documents the assumption.

Since this is a pure rename plus inlining, the behaviour a test should hold is the same as before. With a seeded Random, the sequence of spawn types and shark directions should match the old sequence. Given the same enemy counts, the forced choice should be crab, shark or boat when that type is strictly fewest. The tutorial loop should still stop after five redraws. UpdateAttacks should spawn only when the live total is below the maximum. A compile and a quick play session would confirm nothing else referenced these locals.